The actuator and sensor wrapper base classes don't build cleanly. Their native-pointer constructors are exposed beyond the assembly, and some subclasses hand up mismatched native pointer types. I want them to compile, with native-pointer construction limited to derived wrappers inside this assembly.

Today OcaActuator has a protected unsafe constructor that takes a global::OcaActuator* and casts it to global::OcaWorker* for its base. Because it is protected on a public abstract class, any external subclass could see and call a constructor that takes a native pointer. The native struct is probably not meant to appear on the public surface, so I am making the constructor private protected. That keeps it reachable from derived wrappers in this assembly only. I am also marking the whole class unsafe so pointer use isn't limited to one member. Sibling classes such as OcaGain and OcaMute pass their own native pointer straight to base(native). Pointer types don't convert implicitly, so those need an explicit cast to global::OcaActuator*.

I'm applying the same pattern across OcaSensor, OcaBasicActuator and the other actuators for consistency. That includes moving the Oca.Occ using directives inside the namespace. The parameterless protected constructors stay as they are. A build is the main check: every subclass constructor should resolve to its base, and nothing outside the assembly should be able to reach a native-pointer constructor. Other wrapper families probably need the same look.